The custom toggle control paints its checked and unchecked backgrounds from plain decimal color values, and these have no alpha. The gradients therefore come out fully transparent and the button shows no background. Both states should draw their intended opaque gradients.

Right now each state builds a GradientDrawable from two ints: 14474460 and 1118481 when checked, 10855845 and 0 when unchecked. Android reads these as ARGB. The top byte of every one of these values is zero, so each color has zero alpha and the gradient draws nothing. The white text is drawn either way, which probably makes it look like white on whatever sits behind. The RGB parts look like the intended greys and black, so the only thing missing is an opaque alpha.

I'll OR each value with 0xFF000000. The cast needs unchecked((int)...) because that constant overflows int in C#. This keeps the existing values and the Convert.ToInt32 form as they are. Rewriting them as hex literals or Color objects would be the larger edit. The 0 entry becomes opaque black, which looks intended. The other toggle control has the same four-value pattern and needs the same fix. A test should check that each gradient color has alpha 0xFF and that the RGB is unchanged.